The local variable in LookTowardsMouse's rotation code is named in an inconsistent style, with a leading underscore and no word capitalisation, unlike normal C# local naming. It should be renamed to a conventional camelCase name so the script reads consistently and is easier to maintain, with behaviour left unchanged.

The rotation step builds a Quaternion with Quaternion.LookRotation from targetPoint minus transform.position. It stores it in a local called _targetrotation and then passes it to Quaternion.Slerp, using speed * Time.deltaTime as the interpolation factor. The leading underscore usually marks a private field rather than a local. The lowercase "rotation" also breaks camelCase. Both make the line look odd next to the surrounding code, so I rename it to targetRotation.

The variable is declared and used only inside this method, so the rename touches just the declaration and the Slerp call. Nothing outside the method refers to it, so no other file needs editing. Behaviour stays the same: the same LookRotation and Slerp calls run with the same arguments. The existing comments about the zero-direction case and the easing from Slerp remain accurate as written, so I leave them alone. Since this is a pure rename, a test only has to show that the object still turns towards the mouse target as before.